The hermit's story does not start fresh. After the player dies and picks Restart, or starts a new game over the same save slot, the hermit no longer offers his two quests, because he still remembers the earlier game. The ghost behind the iron door is affected the same way. The quests window also shows no objective for either quest. What I want: each new run or Restart gives a hermit who offers the ghoul and ring quests again, and a quests window that lists each quest's objective with no progress carried over from the previous game.

Today the hermit's memory lives in global variables. The offer, notice, farewell and thanks events all test or set "hermit" and "hermit_noticed" through the Variable and SetVariable helpers, and the ghost's turn sets "ghost" to "gone". These values are game-wide and are not tied to the level. That is why a Restart, or a new game over the slot, still finds "hermit" set to "asked" or "thanked". Then the "Not Asked Yet" condition fails and the offer never runs again. The story tests confirm this: one clears the variable by hand with Meta.SetVariable("hermit", "") before reloading.

What the hermit remembers should belong to him, saved with him in the level. I'll add two helpers. Local builds a TestLocalVariable condition with an empty targetName, which I take to mean the NPC that owns the event. That is worth confirming when I check how TestLocalVariable resolves its target. SetLocal builds a SetLocalVariable action. Then I replace every hermit-related Variable or SetVariable call with these. The variable names and values stay the same: "asked", "thanked", "yes". The dialogue flow keeps its shape, and only where the state lives changes. I keep the global SetVariable helper, because other level code still uses it for real game-wide flags such as BossBattle.

The ghost is a separate case. It starts inactive and is listed among the inactive entities, so a local variable on it is a poor fit. Its "ghost"/"gone" flag only repeats what the quest system already knows. So I drop the SetVariable from "Ghost Turn". I gate the event on a Has condition against the loaded "Quests/The Lost Ring" quest, named "Ring Still Sought", together with the existing CanSee. Has's negation flag is easy to misread. The existing calls pass false for conditions named both "Rats Not Taken" and "Rats Done". So I need to check what passing true means here, so that the ghost turns while the ring is still wanted and not after the quest is done. Resetting quest state on a new game then resets the ghost for free.

The empty quest descriptions are a second gap. Quest() sets description to "", so the quests window has nothing to show for the objective. I'll add a description parameter and pass the keys "QUEST_CELLAR_GHOUL" and "QUEST_LOST_RING". They should resolve to "Kill the ghoul behind the door by the barrel." and "Bring back the silver ring from the ghost." The text table needs those entries. Separately, quest progress has to start at zero when a quest is given, or a second run picks up the old count. That reset belongs in QuestLogic's add path, not here.

Edge cases I want covered. Restart must reload the level so the hermit's locals really are fresh. A new game over an occupied slot must not restore the old hermit. The notice event must still fire only once per game, which now depends on "hermit_noticed" being local too. The story test that reloads after "thanked" must still find the farewell. That only holds if locals are saved with the level, as I expect, and that needs checking.

Tests should pin down three things. First, taking the quests, restarting, and starting a new game over slot 1 each produce an "End event: Hermit Offer", three in all. Second, the quests window shows each quest's objective at 0/1 afterwards. Third, the existing story tests read the hermit's state with GetLocalVariable on his FriendlyNPC instead of from Meta, and no longer clear the global by hand.